The generic long helpers for saved preferences name their locals timestampStr and timestamp, as though only timestamps were stored. That misleads anyone reading or reusing them for other long values. The naming should match what the helpers actually do, without changing their behaviour.

GetLong reads the key as a string from PlayerPrefs, falls back to defaultValue, and runs long.TryParse only when the string is non-empty. SetLong writes value.ToString() through a temporary. GetLong calls its locals timestampStr and timestamp, and SetLong calls its temporary timestampStr, which suggests a timestamp-specific contract the methods don't have. I'll rename them to valueStr and value and inline the temporary in SetLong. The alternative would be timestamp-specific helpers, but nothing in these methods depends on time, so that would be wrong. The same cleanup fits the scene helpers' m_name parameter, which reads like a field and becomes sceneName, and the odd myaxValue local in ResourcesWidget.Update.

Behaviour must stay exactly as it is, including the quirk that unparsable text yields 0 rather than defaultValue. A test should pin down three cases: a missing key returns defaultValue, a stored long round-trips through SetLong and GetLong, and garbage text returns 0.